Pineapple goes wrong in two places. When I watch a game or replay one, new cards for a player clear the wrong hand back into the deck, and some moves are never drawn. Separately, a three of a kind in the middle row only earns its flat 2 when it is threes; any other trips get nothing. Watched and replayed games should look like the live game, and every three of a kind should score the same.

When a "cards" message arrives, the handler clears the hand of the player opposite CurrPlayer. That works for a seated player. For a spectator or a replay, though, the cards belong to numPlayer, and the hand to clear is the other one. So I pick the reference by enterStatus: CurrPlayer when it is ENTER_STATUS.Player, numPlayer otherwise. The "hod" branch only applies moves where numPlayer differs from CurrPlayer. I am widening it to also run when isPlayer is set. I still need to confirm what isPlayer stands for. I expect it marks the case where the mover can match CurrPlayer and the move must still be drawn. A test should watch or replay a game and check that each move appears and that only the receiver's opponent's hand is cleared.

In the row-2 bonus, Set333 was compared alone, so every other three of a kind kept the doubled straight/flush value of 0. I am changing the test to a range from Set222 to SetAAA rather than listing thirteen values. That only works if those members sit next to each other in order in GlobalData.CardCombo, which I still need to check. Tests should cover the lowest and highest trips in row 2 and confirm a straight or flush there still earns its doubled value.